Several files carry a type-alias using directive (for example DeviceUpdate, JobState, SRUpdate, WTUpdate) above the namespace declaration. This is separate from the rest of their imports, which sit inside the namespace. Each alias should sit with its file's other usings so the import style is consistent and easy to scan.

In the DeviceListAction file, `using DeviceUpdate = LordaLin.Imms.Data.Entities.DeviceUpdate;` is the first line, ahead of `namespace LordaLin.Imms.Actions`. Every other using in that file lives inside the namespace block, including the existing `pg` alias for PredicateGeneric<Device>. The same pattern shows up in the compiled-model files and in the mapper, which uses a file-scoped namespace. The alias probably got there on its own rather than by choice, and it breaks the convention these files already follow.

The fix is to move the alias inside the namespace, in the using block next to `pg`. The alias gives a fully qualified target, so it resolves to the same type wherever it sits. I'm not renaming it or removing it, because the file's code likely refers to DeviceUpdate by that name. The matching files need the same move. No behaviour should change, so a clean build without new ambiguity errors is the check.